View_Hosyu_Jyoken and its sibling classes (H2_JyokeSentaku, H2_SP_Yobidashi and others) have their partial pieces split across namespaces, so the pieces do not combine into one class and the project does not build. Each class should be a single type in the project's usual namespace, so the windows and calculation code compile and work again.

Right now this piece of View_Hosyu_Jyoken sits inside Namespace Global.DORVEVIA.Tankahyo. That makes it DORVEVIA.Tankahyo.View_Hosyu_Jyoken, a separate type from the XAML-generated part, though the other partial files sit in the same Namespace Global.DORVEVIA.Tankahyo. That part probably lives in the root namespace, since the neighbouring files import H2.Tankahyo. Moving the XAML x:Class into DORVEVIA would also work, but the rest of the project probably refers to these types by their root-namespace names. So I'll remove the Namespace wrapper from every partial piece instead: this window plus H2_ViewModelClass, H2_SP_Keisan, H2_SP_Yobidashi, H2_JyokeSentaku and the others.

Once the pieces merge, members declared in more than one piece will clash. These include dic設定, myEventlog, myFilelog and skData, repeated Implements IDisposable, and the WithEvents controls the XAML already generates. Each must be kept in one place only. The combo box line builds a DORVEVIA.Select.Select_ViewModel_CyouhyouPattern. It should probably become the H2.Select version, which is likely what the control's ViewModel expects; that still needs checking. A test should confirm the build succeeds and that the window fills ComboBox_一覧定義選択 when dic一覧定義 has entries.